Friend data in `UserWork` goes by several names. This garage friend-request screen and its tank and list views call it `FriendList`, while the garage top info panel reads what is probably the same array as `friend_array`. Other `UserWork` members have unclear names as well: `gen` for rental search results, `gei` for information, `ࢠ` for the current rental, and `present`. Callers should reach the friend array through one consistent, descriptive member, and the other members should get clear names too. This makes the screens easier to read and to change safely. Behaviour must stay exactly the same.

This screen reads `UserWork.FriendList` throughout. `initialize` counts the entries whose status is `AG_FRIEND_STATUS.REQUEST` into `m_friend_cnt`, and the same count is taken again after the refresh. Commands offset by 2000, 1000 and 3000 become `m_id`, which is documented as an index into the array and not a user id. That index drives `SetPreview` on `another_rental` and the friend passed to `CUiGarageFriendDialog.initialize`. Before the accept and deny calls, `user_id` is read through that index. `_request_texture` and `_release_texture` walk the whole array and filter on `REQUEST`.

The problem is naming, not behaviour. `CUiGarageTopInfo` iterates `UserWork.friend_array` to count `is_new` entries. That is probably the same friend data under a second name. The rental screens use `gen` and `ࢠ`, and the top info panel uses `gei`, names that say nothing about what they hold. I want one name for the friend array across all callers, and readable names for the rental search results, the information block, the active rental and the presents.

I could add a second property that forwards to the old one. That would leave two spellings in use, which is exactly the confusion I want gone. Instead I rename the member in `UserWork` to a single name and update every reader, so a stale name fails to compile rather than lingering. The rental members get the same treatment, and the doc comments in `CUiGarageRentalRental` and `CUiGarageRentalRentalKuruma` that mention `UserWork.gen` need their wording updated to match. Within this file, the comment saying `m_id` indexes the friend array should name the new member. The comment above the recount still says "the refreshed FriendList", which is prose; I should decide whether to reword it as well.

Nothing about indexing or filtering should move. `m_id` still indexes the same array, the `REQUEST` filter stays identical, and the two texture loops must keep matching each other exactly so every load still has a release. The 3000 branch calls `SetPreview` without a null check on `another_rental`, unlike the other branches. That is outside a pure rename, so I leave it for separate attention rather than mixing it in. The refresh after accept or deny replaces the array contents. Reading through the renamed member after the refresh behaves just as before, because the recount happens in the same place.

Other files have to follow. `CUiGarageFriendRequestTank` steps `m_select_tank` with `UT.Repeat` over the array length and calls `SetPreview` in `_set_info`. `CUiGarageFriendRequestList` loads and releases icons with the same paired loops. `CUiGarageTopInfo` switches from `friend_array`, `gei` and `present`. `CUiGarageRentalRental` and `CUiGarageRentalRentalKuruma` switch from `gen` and `ࢠ`. Other callers may exist, so I still need a project-wide search for each old name after the rename.

The main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down these behaviours:
- With a mixed friend array, the request count equals the number of `REQUEST` entries.
- Opening a row with command 1000 + i or 2000 + i previews and shows friend i.
- The accept and deny paths send that friend's `user_id`.
- After a refresh, `m_friend_cnt` matches the new contents.
- The top panel's new-friend count and the present count are unchanged.
- Rental browsing still wraps at both ends of the search results.